The REST endpoints return terse developer-style error text. A project call with malformed geometries answers "Invalid geometry format". A geocode call with no street answers "Required field req: Street". Calling solve on a layer that cannot solve answers "Solve operation not supported". Clients and users who read these messages get shorthand instead of readable sentences. The wanted outcome is that these errors read as full, user-facing sentences. The same wording pass runs across the admin and manager pages, so the product speaks consistently. The REST tests should expect that wording.

The REST tests check error bodies with Assert.Contains against the current short strings. For the geometry server's project operation, the expected text is "Invalid geometry format" when geometries=1,2,3. For findAddressCandidates with only City given, it is "Required field req: Street". For solve on the ClosestFacility layer, it is "Solve operation not supported". The service messages are being rewritten into proper sentences, so these expectations will no longer match. They will become "The geometry is not in a valid format.", "The field Street is required." and "This layer does not support the solve operation." The message text probably comes from a shared resource or message table that other files read too. That source is where the wording actually changes, and it still needs a look to confirm each key.

I keep Assert.Contains rather than switching to exact equality on the whole JSON error body. The error envelope (code, details) isn't what this change is about, and a substring check survives unrelated formatting. I include the trailing period in each expected string, because the new messages are sentences and the period is part of the wording being pinned. The other assertions in these tests stay as they are. That covers the "Invalid geometry type: esriGeometryCircle" and "Parameter 'inSR' is invalid" messages, the candidate JSON equality and the route coordinates.

The same rewording reaches other test suites and the pages behind them. That includes the admin cache-clear text, the user and security settings pages, and the host, directory, folder and service-name callbacks. I update them all together so no suite still expects old shorthand. Some of those page checks now anchor on markup around the status text, not bare phrases. Each test should pin the exact new sentence for each failing input. It should also keep the unchanged assertions, so the error paths and success paths are still told apart.